The Moga controller scripts test boolean flags by comparing them against a local variable that is always true. In the race controls this local is called `ret`, and other scripts use `il`, `flag`, `IsMogaPhone` or `MogaControllerExists`. So `if (pausse.pauseG == ret)` appears where `if (pausse.pauseG)` would say the same thing. A reader has to look up the local to learn that it never changes. The misleading names, such as `MogaControllerExists`, suggest a check is being made when none is. I want these conditions written as direct boolean tests so the input and pause logic is easier to read and review. Behaviour must not change.

In the race controls, `Update` declares `bool ret = true;` at the top and never assigns it again. Every test of a bool flag except the steering check's `pausse.pauseG == false` goes through it: `MogaControls.IsMogaControls`, `chrismas_tree_script.start_android`, `pausse.pauseG`, the `ret1` result of `MogaController.isControllerMogaPro()`, and `car_controller_gear.departrotation`. Because `ret` is always true, `x == ret` evaluates exactly like `x`. The local adds nothing except the need for a reader to confirm that it is constant.

The simplest fix is to delete the local and test each flag directly. I also thought about keeping the local under a clearer name, or making it a const, but that keeps the same indirection. A `== true` comparison is just as noisy. Some conditions already compare against false: `pausse.pauseG == false` in the steering check, and `ret1 == false` in the tutorial. I will leave those alone. This work only removes the constant-true local, and rewriting the false comparisons would be a separate style decision.

There are no real edge cases. All the operands are plain `bool` values, either static fields or method results, so there is no nullable or tri-state value where `== true` could mean something different from a direct test. The same applies to the `!=` case in the tutorial, where `IsMogaControls != ret` becomes `!IsMogaControls`. Short-circuit order within each `&&` chain stays the same, and no flag is read more or fewer times. The pause-menu selection logic under button A is untouched: `select == 0` resumes and `select == 1` quits while paused. The B button and the `pausseRef.Pausse()` / `resumeRef.Resume()` toggle also behave as before.

The same pattern appears across the related Moga and pause scripts, so I will clean it up consistently. That covers the shop, tutorial, garage, disconnected-overlay and base `MogaControls` scripts, plus `quit.Quit` and `resume.Resume`, which guard on `pausse.pauseG == flag`. In the disconnected overlay the local is named `MogaControllerExists` and is compared with `guiTexture.enabled`, which is especially confusing. In `MogaControls` there is a comment that says the local is always true; it can lose that sentence once the local is gone. Further scripts may use the same idiom and still need a look.

There is little here to unit test, because these are `MonoBehaviour.Update` bodies driven by Moga input. A test should confirm, for every combination of `pauseG`, `IsMogaControls`, `start_android` and the Pro flag, that the same calls happen as before. In particular, `Resume` and `Quit` should be reached only while paused, and `Pausse` only while not paused. A quick play-through with and without a controller should catch any slip.